The output-mode enum in Quaneno.Core only knows a handful of names, ending with UNKNOWN and its alias Undefined. The configuration tools use many other spellings for output modes, such as sink levels, drive strengths, push-pull and open-drain variants, and those names cannot be represented today. The enum should accept every name the tools emit, so those values map cleanly. Respellings of an existing mode should resolve to that same mode.

Right now the enum stops at UNKNOWN = 11, with Undefined as an alias for it. Anything the tools write that isn't one of these members can't be parsed into the type. The sibling enums in this namespace are being extended in the same way, so I'll follow their convention. Names the tools use get appended after the existing members. A name that only respells or restates an existing member becomes an alias of it, for example Normal = NORMAL. Everything else gets a fresh value counting up from 12. Appending keeps every existing numeric value the same, and that matters if the values are persisted or compared. I won't renumber or reorder anything.

Two cases need care. HIGH is new, so it takes 24, and High then aliases HIGH. Normal must alias the existing NORMAL and not get a new number, or two names for one mode would compare unequal. Some entries look related but aren't plain respellings, such as REVERSE, Strong/Weak, or the OnlyOnOpenDrain variants. Those get their own values. A test should round-trip each new name through Enum.Parse and assert that High equals HIGH and Normal equals NORMAL. It should also check that no two distinct new names share a value by accident. Code that switches over this enum or lists its members probably needs a look for the new cases.